Ticket state is stored and compared as a raw number across the mobile client, so code mixes magic values like 0, 1, 2, 3 with byte and int casts of the state enum. Ticket state should be handled as the typed enum everywhere, so mismatched or invalid values are caught at compile time.

Today the view model switches on ticket.State and casts every TicketState case to byte. The comment there says this is because the state is stored as a byte. Elsewhere the sender workers and the ticket storage compare or assign bare literals: 0 for Unsent, 1 for Confirmed, 2 for CancellationRequested, 3 for Cancelled. Other places cast with (int). The root cause is that Ticket.State is a numeric column rather than the enum, and every caller has to remember the mapping. Making the property itself TicketState lets the switch use plain enum cases. The byte remark in the comment goes away, but the default branch still throws ArgumentException for anything outside the four known states.

Once the property is an enum, every literal and every cast has to become a TicketState member. That covers the sender worker checks and assignments, the mapper's ToTicketState, the repository's Cancel, and the LINQ filters. The raw SQL in the storage already passes (int) TicketState values, so it probably keeps working if the column still stores integers. I still need to confirm how the ORM persists an enum, so existing rows decode the same.

Edge case: ToTicketState still returns -1 for unknown statuses while declared as returning int. Mixing that with enum arms needs a look so it still compiles and behaves the same.

A test should show that each stored state maps to the expected TicketStates. It should also show that Confirmed becomes ConfirmedButOld once an hour has passed since DateStart.